The override names in DimmingController no longer match the hook names declared by its outdoor feature base class. The indoor dimmer scripts are being renamed to match their base class too. Until the names agree, DimmingController cannot override the enabled-state read, the extend-flag read or the NTC resistance reload, and the project will not build. The class should override the current base hooks under their current names, with its read and write behaviour unchanged.

DimmingController derives from FenraraOutdoorFeatureScript and overrides three hooks under old names. ReadEnabledState reads ENABLED_ADDR from FEATURE_MB and calls back into OnEnabledReceived. DoReadHasFenraraExtend sets the extend flag before its reads. DoReloadNtcValue maps StatusCodes.tb(3) to resistance 1 plus extend byte 10. The base class now probably declares these hooks as ApplyEnabled, ApplyExtend and ApplyResistance, in the same apply-style naming the indoor scripts are moving to with ApplyTempSwitchRange and HandleMessage. A protected override whose name no longer matches anything in the base fails to compile. I still need to check the base class to confirm the exact names and signatures.

The fix is a rename only. I keep the parameter lists as they are: a node; a bool plus node; an int, a bool and a node. The bodies stay as they are, including the ordering comment about setting _hasFenraraExtend before the reads. The comment in the extend-reply handler names the method whose mapping it undoes, so it has to follow the rename to ApplyResistance. Other subclasses of the outdoor base probably need the same renames, and I should search for any leftover references to the old names. A test should confirm that selecting tb(3) still writes resistance 1 with extend 10 and reads back as tb(3), and that other selections keep the raw resistance byte.